A player's Luck stat does nothing to the loot his kills drop, because the drop side has no way to read the killer's luck. Luck should raise a drop's chance, so the stat means something in play.

PlayerBase already implements ISeekable, ICharacter and IDamageOwner. It keeps its stats in pStatsComponent and exposes several of them through small getters, such as GetRollStartSpeed and GetPlayerLevel. Luck exists as StatEnum.Luck, but nothing lets the loot code reach it through an interface. The dropper probably knows only the damage owner of the kill, not a concrete PlayerBase. So the clean step is for PlayerBase to also implement the ILuck interface, which the loot dropper can test for. This beats casting to PlayerBase inside the loot code, and it lets other luck-bearing owners join later.

The getter is GetLuckStat. It returns the IStat from pStatsComponent.FindStat(StatEnum.Luck), not a fixed float, so modifiers stay live. I still need to check what FindStat returns when a player has no Luck stat, and that LootDropperComponent handles a null result instead of multiplying by it. A test should kill an enemy with a known luck value and check that the drop chance is multiplied by it.